A mod's Config.txt has no effect on the game. A mod folder under the documents path is listed in the mod menu and can be enabled. But the game configuration is read before the mods load, so a mod that changes, for example, a faction's affinity is ignored. After the mods load, their config should be merged so the enabled mod's settings apply. This journey, and joining a server from the main menu (a failed address, then the listed local server), should be covered by session tests. A leftover debugging message in the world-options test should go.

Today GameConfig reads its configuration in GameConfig.Awake. That runs before GlobalManager loads the enabled mods. The mod loading in GlobalManager hashes the mods, adds their localization and sets up their assemblies, and sets RuntimeCode.isExecuting back to false. After that it goes straight into its second pass, which adds Awake listeners for the assembly mods. Nothing reads the config again. So a mod's strings show up, but the faction settings in its Config.txt never reach GameConfig.

The simplest fix is to call GameConfig.Load() once more in GlobalManager, after isExecuting is cleared and before the second pass. By then the enabled mods are known. I expect the loader to pick up their Config.txt files and merge them over the base config, but I still need to check how Load finds mod configs. Another option is to delay the first load in GameConfig.Awake until the mods are in. That would leave other early code reading GameConfig with no config at all, so reloading is safer. Merging each mod's file by hand inside the mod loader would copy logic that Load already owns.

The risky part is the test, not the fix. Much of the state in this journey is static and lives once per process: whether UIModList has run its setup, and the available, enabled and assembly mod lists in GlobalManager. I'll add a small reflection helper that sets a private static field, so the test can reset UIModList's mInitDone and the mod list is built again. In a finally block I'll clear the three GlobalManager lists through reflection. Otherwise later tests would run with "Big Guns" still enabled, its faction affinity merged, and its strings loaded.

The mod test first loads level 0 so the documents path exists. It then writes the mod folder with an info.txt, a Config.txt that sets Fac1's affinity to "Combat", and a Localization.txt with a "Big Guns Info" key. It resets the engine, registers the scenes and loads level 0 again. It waits for the "Mod Menu" object and checks that the row's Name label reads "Big Guns". Then it clicks Toggle and Done. It asserts that "Main Menu" exists, that Localization.Get("Big Guns Info") returns "Heavy cannons", and that GameConfig.GetFaction(1) has affinity "Combat". That last check is the one that needs the reload.

The join test pins down two outcomes from the main menu. First, it types "nowhere.invalid" into the address field. The status bar must then read "Unable to connect to nowhere.invalid", and TNManager must not be connected. Second, it starts a TNServerInstance on port 5127 with the server file path. It turns the lobby client on the "Servers" object off and on so it refreshes and lists the server. Clicking the "Server" row must reach the "2. WorldGen" level and a joined channel within the five-second limit. One thing to watch: the server started here may need stopping so it doesn't leak into other tests. I'll check whether GameFixture.Reset already handles that.

Last, WorldOptionsArePublished still carries debugging. It saves the old alwaysAtWar and canChangeOptions values and builds a long assertion message from them. The assertion alone is enough, so I'll cut it down to checking that the "war" server option is true after setting GameConfig.alwaysAtWar.